In the slide puzzle, two methods that build the neighbour tables for the blank slot pick the board size by comparing the piece count against bare 4, 9 and 16. Those numbers repeat in each method and are not visibly tied to the difficulty levels. They should refer to the game's named piece count for each difficulty, so the sizes stay in step if one changes. Behaviour must not change.

Both methods follow the same pattern. An if/else-if chain on number_of_puzzle chooses the 4-, 9- or 16-piece board, then a switch on position fills poss_index with the neighbours of the blank's slot. The first method's comment says these tables are in ascending order and that SetCollisions depends on that order. The trouble is only the repeated literals. Nothing links 4 to the simple board, 9 to easy or 16 to hard, and two copies can drift apart without anyone noticing. I want each comparison to use a named count for its difficulty, probably NO_SIMPLE_PUZZLE, NO_EASY_PUZZLE and NO_HARD_PUZZLE. I still need to check whether these are already declared or have to be added. I prefer this to working out the grid side from the count, because that would mean rewriting the hand-written neighbour tables, which is a much riskier change.

The one real risk is the values. The constants must equal exactly 4, 9 and 16. If any differs, a board size falls out of its branch and gets no neighbours. Every place that compares number_of_puzzle against these sizes should also use the same names. A test should assert that, for each board size and each position, both methods produce the same poss_index contents and order as before.